The feeder selector screen cannot populate its grade tabs. It reads champions from grade key 6 of the heroes data structure, which is never built, because only grades 1 to 3 exist. It also expects each grade key to hold a flat hero list. The tab also probably fails before it has loaded anything: the displayable list is never initialised. Opening a grade tab should show that grade's champions and regular heroes, with only that tab's section visible.

Right now the grade-tab method clears `displayableList` only if it already exists. The field has no initialiser, so a first call that reaches the `AddRange` probably hits a null list. The champion lookup uses key `6.ToString()`, and the existing comment already says `MakeAllUserHeroDataStructure` only creates keys 1 to 3, so `championList` comes back null and the foreach over it fails. The hero lookup casts `allUserHeroesDataStructure[grade]` directly to `List<mHero>`. The structure appears to nest a dictionary per grade, so that cast yields null too. I'll initialise the list at its declaration. Then I'll fetch the per-grade dictionary once, `heroesDictionaryForGrade`, and read its "champions" and "list" entries. That matches the shape the builder produces, and I won't add a fake grade 6 to it.

One risk remains: if a grade key or a sub-key is missing, the lookups still return null and the loop or `AddRange` will throw. That needs checking against the builder. `SelectTab(grade - 1)` now has to do something. The view should activate only the cell at the tab index, which assumes the sections follow grade order. The hero selector screen's tabs need the same per-grade visibility. A test should pin down that selecting grade N fills the list with exactly that grade's champions followed by its heroes, and shows only section N-1.